The EDD wrapper interface now declares the values it fills in (reference lists, error structs, attribute responses, item references) as output-only parameters. Our callers in the EDD wrapper support layer still pass them by `ref`, so they no longer match the interface. Every call site needs to agree with the new contract so the layer builds again and callers no longer have to pre-initialise results the engine always overwrites. The same files also carry dead `using` directives that should go, and behaviour must not change.

Here the variable-table path builds an empty reference list and a fresh `EddWrapperErrorStruct`, then calls `_eddWrapper.GetListSet(blockInstance, ref referenceList, ref errorStruct)`. If the native status is nonzero, the whole call stops and the message joins the status and the error type with no separator. Since the interface now takes those two arguments as `out`, the `ref` call no longer matches. Switching to `out` fits what the engine really does: it only writes them, and the compiler now checks that. The local initialisations become redundant but do no harm. On the failure path the error struct is still assigned, so the message built from it still has values to read.

The same switch runs through the sibling callers: `GetAttributes` and `GetAttributeRow`, `GetChildren`, `GetItemById` in two places, and `Create`. In `Create`, `erType` is probably typed differently now, so the `(int)` cast before `GetErrorType` goes. `WrapperReference` gets the full `EddWrapper.Interop` qualifier, which suggests another type by that name is now in reach. Several imports in this file, such as the pInvoke proxy, method return values and parameter interfaces, are unused, so I drop them. That includes the `StatusCodes` alias, which sits beside the plain `using` of the same namespace. I still need to check that nothing here uses `StatusCodes.` in a way that only the alias resolved. Any other implementations or mocks of the wrapper interface probably need the same `out` signatures and should be checked.

Because the intent is zero behaviour change, tests should pin the observable paths. Keyword children of a variable should resolve to its enumerations with their values and descriptions. A post-edit action list the variable lacks should come back empty. A nonzero native status should still throw a `StatusException` whose status and message reflect the wrapper's error struct.